In the BackupLibrary record-copying code, one local variable holds every date or timestamp column read from the source row. It is spelled `expoctedInt`. The name is misspelled and it is also wrong about what the variable holds: the value is a double read with `GetDouble` and used as a modification, creation or preview date. Anyone reading or extending this long block of copy logic can be misled into thinking it holds an integer. Please rename it so the name says it holds a date value. Nothing about what gets copied should change.

Today each row read from the source table is copied into `targetCmd`. For a run of date-like columns the code repeats one pattern: set the variable to zero if the column is null, otherwise read it with `reader.GetDouble` at a fixed ordinal (41, 44, 48, 51 through 58). Any exception is swallowed by an empty catch. If the result is greater than zero it is bound to the matching parameter, such as `@ZMODIFICATIONDATE`, `@ZPREVIEWUPDATEDATE` or `@ZCREATIONDATE`. Otherwise the else branch runs. Every one of these blocks reuses a single variable declared once as `double expoctedInt = 0`.

The problem is purely one of naming. "expocted" is a typo, and "Int" is wrong: the variable is declared as a double, filled from `GetDouble`, and stands for a timestamp. Because the blocks are long and nearly identical, a misleading name makes it harder to check that each block does what it should. Someone might reasonably wonder whether the value gets truncated or treated as a whole number somewhere.

I'll rename it to `dateValue` everywhere in this method: the declaration, each assignment inside the try blocks, each `> 0` comparison, and each `AddWithValue` call. I'm deliberately not pulling the repeated try/read/compare/bind sequence into a helper, even though the repetition invites it. That would change the shape of the code, and it would raise questions about the else branches and about how failures and carried-over values behave. A rename carries no behavioural risk and can be checked by eye.

One subtlety has to survive the rename. The variable is shared, and the catch blocks are empty. If `GetDouble` throws for some column, the variable keeps whatever the previous block assigned, and that stale value may then be bound to the current parameter. A rename changes none of this, because the same single variable is still reused in the same order. I won't rely on that behaviour or argue for it. I'm just noting that it stays exactly as it was, so it should be judged separately and not slipped in under a cosmetic change. The `> 0` threshold, the ordinals and the parameter names also stay the same.

Nothing outside this method should need to change, since the variable is local. I'll still do a quick search to confirm no other method in the file reuses the old spelling in a way that ought to be renamed too for consistency. I also need to be sure `dateValue` doesn't clash with any other local in the method's scope; it probably doesn't, but the compiler will catch it if it does.

Testing should confirm that nothing changed. A round-trip copy of a fixture row should give identical target values before and after: positive doubles in the date columns are bound as-is, and null or zero values take the else path. A row with a null at one ordinal followed by a real value at the next should also still bind correctly. Beyond that, the build succeeding is the main check for a rename.